In the main menu, the field that tracks the music toggle state is named `musicFb`, but its sound counterpart is `soundFg`. The mismatch looks like a typo and makes the toggle logic harder to read and search. Please rename the music flag so that it matches the sound flag's naming. Behaviour of the music and sound options must stay exactly the same.

MainMenu declares two private ints together, `soundFg` and `musicFb`. Both mirror stored settings: they are loaded from `GameData.GetSound()` and `GameData.GetMusic()` during setup, and the toggle handlers read them to decide which way to flip. `OnClickMusicOnOff` checks `musicFb` for 0 or 1. It swaps the `RawImage` texture between `YesnoBtnTextures[0]` and `[1]`, calls `GameData.SetMusic`, toggles `AudioManager.instance.BGM`, and then writes the new value back into the flag. The odd "Fb" suffix is the only thing wrong here. It reads like a typo for "Fg", and anyone grepping for the music flag by analogy with `soundFg` will miss it.

The fix is a pure rename to `musicFg`. It covers the declaration, the assignment in setup, and every read and write in `OnClickMusicOnOff`. The field is private, so no other script or serialized Unity data should depend on the name. Because it is not a public or serialized field, the rename does not break any inspector bindings. The logic itself stays untouched: the 0/1 branches, the texture indices and the BGM activation all remain as they are. The only check needed is that the file compiles and that the music toggle still flips correctly in both directions.